The snake game code is hard to read because it is full of needless casts. Every console write wraps its string or number in an explicit cast to object. The null checks that lazily create the level map, the rendered map and the snake body compare against null through an object cast. The collection classes cast their backing array to the non-generic enumerable interface just to get an enumerator. I want these redundant casts gone so the code reads like ordinary C#. Behaviour must not change: same text and layout on screen, same menu and game flow, and the same objects created and enumerated.

Right now the game writes everything through PABCSystem.PABCSystem.writeln, and each argument carries an explicit cast to object. That covers the difficulty prompt with its number, the border rows of ▒ characters, the three-character side segments in the DecorRow loop, and the win and loss messages. In CreateGameObjects, map, lastmap and body are each tested as (object)x == null before they are constructed. The same object-cast pattern also appears on levelname. In the collection classes, every non-generic GetEnumerator casts NullBasedArray to System.Collections.IEnumerable before calling GetEnumerator on it. None of these casts seems to do any work. They only add noise that makes the drawing and initialization code harder to scan.

My plan is to drop the casts and leave the calls as they are. I won't touch the control flow: not the DecorRow loop with its break at 24, not the tail > 47 win check, and not the order of levelgen and rendering. I also won't bring in a different output helper or rewrite the loops. The goal is readability with identical behaviour, so the smallest edit is the right one. Anything larger would mix a cosmetic cleanup with real changes and make both harder to review.

The writeln calls carry the most risk. Taking away the object cast changes which overload the compiler can choose. If PABCSystem.writeln has a string or int overload, or a params object[] form, a bare string or int may bind to a different method. I need to look at its overload set before relying on this. I expect it to take params object[] or similar, in which case a string still ends up as one element and the output is the same. The difficulty line passes two arguments, a string and an int. Once the cast is gone the int gets boxed implicitly, and it should still print next to the prompt exactly as before.

The null checks carry a similar risk. Writing map == null instead of (object)map == null only stays a pure reference comparison if LevelMap, RenderedMap and SnakeBody don't define their own == operator. I still need to check those types. If any of them overloads equality, the cast was doing real work and has to stay. I'm only changing the three checks for map, lastmap and body in this pass. The levelname check stays as it is for now.

For the enumerators, I believe NullBasedArray is a plain array, so calling GetEnumerator on it directly returns the same non-generic IEnumerator that the interface cast returned. That holds for the three byte-backed collections and the string-backed one alike. The explicit generic IEnumerable<T>.GetEnumerator implementations next to them are a separate path, and I'm leaving them alone. If NullBasedArray turns out to be a custom type with its own public GetEnumerator, the direct call could bind to a different method, so I'll confirm its declared type first.

A test should pin down behaviour that is easy to break by accident. The screen text has to stay byte-for-byte the same: both double border rows, the side segments written at column 52, the difficulty prompt followed by its number, and both end-of-game messages. Calling CreateGameObjects twice should create each object only once and keep the existing instances on the second call. Enumerating each collection through the non-generic interface should return the same elements in the same order as before.